Two markup bugs need fixing. When a tag is cut off by its parent's closing tag, as in "<DIV><I>a</DIV>b</I>", the text after it must stay in that tag. When converting HTML to BML, a bare "&" that starts no entity, as in "Tom & Jerry", must be kept as is. Add tests that pin both cases down.

This test file covers XmlParser and the HTML-to-BML conversion. Two cases are untested: tags that overlap, and loose ampersands. When an inner element like I is still open when its parent DIV closes, the normaliser has to close I early. It then has to reopen I after the parent so that "b" keeps the italic, which gives "<DIV><I>a</I></DIV><I>b</I>". Dropping the formatting or nesting things wrongly would change what the user sees. For ampersands, an "&" followed by a space starts no entity, so the converter should emit it literally and not swallow it or the text after it.

I'll add the overlap check to the existing XmlParser test. The conversion gets its own fact calling RENVATRA.HtmlToBmlConverter.ToBml with false and true. Its expected output is "<Line>Tom & Jerry</Line><Line>here</Line>", which also checks that the second paragraph still makes its own Line. The matching fixes in the parser and converter still need a look.